Two problems with the DSTV header. First, writing a part with the BOTHLENGTHS length option when no saw length was set produces a bogus second value. An unset saw length reads as 0, so a 6000 part comes out as "6000.00,0.00" instead of just "6000.00". Second, comparing two headers whose text information arrays have different lengths is wrong. If the other header has fewer entries, the comparison throws. If it has more, the extra entries are ignored and the headers count as equal. Comparison should simply report such headers as different.

The SawLength getter returns mSawLength when it has a value and 0 otherwise. In the BOTHLENGTHS branch of the length output, the second value is appended whenever Math.Abs(Length - SawLength) exceeds 1.0. With no saw length set, any real part length is more than 1 away from 0, so a ",0.00" value is written. I don't want to change the getter, because other callers probably rely on an unset value reading as 0. Instead I'll check mSawLength.HasValue in the output condition, so the second value appears only when a saw length was actually set and differs by more than 1 unit. The getter comment also needs updating, since it currently describes the faulty behaviour.

In Equals, the loop runs over this header's TextInformation.Length and indexes the other header's array at the same positions. A shorter array on the other side throws IndexOutOfRangeException, and extra entries there are ignored. The constructor always creates four entries, but the array itself can probably be replaced, so I'll compare the lengths first and mark the headers as different when they don't match. I'll also guard the loop with `same`, so it never indexes past the other array and stops once a difference is known. The constructor comment that justified the old behaviour has to go.

For tests, the length-option theory should take a nullable saw length. A null case with BOTHLENGTHS should expect only "    6000.00", and the existing 6010 and 6000.5 cases must still pass. The CreatePart helper should leave SawLength unset when given null. An Equals test with differing array lengths in both directions would be worth adding.